Joining tournament tables is refused even when the player would end up exactly at the open-table limit. For example, with 2 tables open and a limit of 4, joining 2 more is blocked. A player should be able to fill every allowed slot. Separately, when this check fails, the log entry leaves out the error message and stack trace.

Right now the check refuses the join when ModCommon.ActiveGameList.Count plus tableCount is greater than or equal to ModCommon.MaxTableOpenCount. That means the total after joining has to stay strictly below the limit, so the last slot can never be used. The existing comment even spells this out with the 2 + 2 against 4 case. The fix is to refuse only when the sum is strictly greater than the limit, and to rewrite the comment so it says reaching the limit is fine. I don't want to bump the limit or subtract one somewhere else, because MaxTableOpenCount probably feeds other checks too.

The catch block calls string.Format with no placeholders, so ex.Message and ex.StackTrace are silently thrown away. I'll add {0} and {1} to the format string. If an exception happens, the method still falls through to return true, and I'm leaving that behaviour unchanged. Tests should cover three cases: a sum equal to the limit returns true, one over the limit returns false, and one under the limit returns true.